The code carries casts that do nothing, such as `(int)` on `ActorFlags.Hidden` in the attack animation's hidden-attacker check. They clutter the code and set off redundant-cast warnings. They should go, with behaviour left exactly as it is, so real conversions stand out.

When the update mode is not 1, `AttackAnimation` tests the attacker's actor flags for `ActorFlags.Hidden`. If the bit is set, it clears it through `SetFlags` and animates the attacker once. Both the test and the mask cast `Hidden` to `int` first. I can drop those casts only if `Hidden` is already an integer constant and not an enum member. Otherwise the byte-and-enum expression will not compile, so I need to confirm its declaration before relying on this.

The arithmetic does not change. The byte from `Flags` is promoted to `int` and the complement of `Hidden` is `int` already, so the `(byte)` cast that narrows the value passed to `SetFlags` is needed and stays. The same cleanup applies elsewhere: char-range patterns, ushort masks, byte assignments and uint comparisons. In each case I remove only the casts that the implicit conversions make redundant. A test should pin three things: a hidden attacker outside update mode 1 is revealed, its other flag bits are kept, and it is animated once; in update mode 1 nothing happens.